When a player renames an assembly scheme more than once, the rename behaves wrongly. Each edit seems to fire the end-of-edit handling several times, and afterwards the scheme still reverts to or compares against its old name. A rename should be applied once and then stick.

Starting a rename takes the SchemeObj at the given index, activates its NameInput and adds OnEndEdit to NameInput.onEndEdit. Nothing removes that listener, so every rename on the same scheme stacks another copy, and one end-edit then runs OnEndEdit repeatedly. The simplest fix is to remove OnEndEdit just before adding it. That keeps exactly one listener whether or not one was already there. Removing it inside OnEndEdit would work too, but that misses paths where editing ends some other way.

The second problem is in OnEndEdit. After AssemScheme.SetSchemeName saves the new name, schemeObj.OriginName still holds the old one, so anything that restores or compares against OriginName later probably uses the stale name. I'll set OriginName to str right after saving. The early return above it is left unchanged. A test should rename the same scheme twice and check that OnEndEdit runs once per edit and that OriginName matches the latest saved name.